The headless command driver can only click at raw screen coordinates. Scripts and tests have no simple way to click a specific tile, so they have to work out where it lands on screen by hand. Users want a command that clicks a tile given only its board index, so that scripted games stay readable and keep working when the layout changes.

In MahjongManager, the layout step computes l_xStart, l_yStart, l_zStart and the per-axis increments, which place each tile in world space. Those values stay local to that method. Nothing keeps a per-tile world position that input code could reuse. The Program driver needs one to turn "tile N" into a screen click through ScreenPosition. Other places could redo this arithmetic, but only the manager owns these values. So I'll fill a list, tilesWorldCenterCache, right where they are computed. The list is cleared first so a rebuild never leaves stale entries. It loops over _mahjongGrid.getCountOfTiles() and uses getXOfTileAt, getYOfTileAt and getZOfTileAt, so list index i equals tile index i.

I take this to be the same centre RestCountBehaviour uses for its badge, but I should check that its formula matches. The grid's x and y are cell centres, so no half-tile offset is needed. The cache must be public and readable through MahjongManager.Instance. A test should load a layout, send "tile i" and check that tile i becomes selected. An index past the tile count should fail through the driver's "command failed" path.